A helper in the column and sort-dialog code has a name that says it splits the whole delimited text, but it only returns the first row's fields. Readers of the column menu and sort-order dialog code are misled about what they get back. It should get a name that states it yields just the first row, with no change in behaviour.

Today `SplitDelimitedText(TextBox, RowDelim, ColDelim)` reads the box's text and gives back a `string[]` used as the first row: `BuildColumnMenu` takes it as `FirstRow` to build column entries, and the sort-settings method passes it as `firstRow` to `SortOrderDialog`. The name suggests splitting every row of the text into fields, so anyone reading those callers has to open the method to learn that only the header row comes out. The comment on the nearby string-based splitter also contrasts itself with this method ("which splits on the whole string"), so the wrong name leaks into that comment too.

I'm renaming the method to `SplitFirstRow` rather than adding a doc comment, because the name is what shows at each call site. Nothing else changes: the signature, delimiter handling and return value stay the same. The method has no access modifier, so it is private, and the references to update are the two callers and the comment. I should still search the project, in case this is a partial class. Since this is a pure rename, there is no new behaviour to test. Existing coverage of the column menu or the sort dialog, if there is any, should pass unchanged, and the build itself confirms that no stale reference is left.